The UI test harness needs two fixes. Under Mono, the settings reset at startup does not reliably put every setting back to its default, so tests can inherit values left by earlier runs. Tests also need to know how many pixels of a colour appear in an area of a screenshot, not just whether any do.

The helper that starts the form on its own thread calls dNotesClient.My.Settings.Reset() before it creates Form1. Under Mono, Reset seems to restore only the settings that have already been read. Any setting not yet touched keeps whatever was saved before. So on that thread, just before Reset, I read every property in My.Settings.Properties by name and throw the value away. That loads all of them, so Reset covers them all. A comment at that spot should explain why, otherwise the loop looks like dead code. The settings tests probably rely on this, since they read a fresh MySettings and expect defaults such as a white note_color.

Has scans the area pixel by pixel and returns True at the first match. I want a Count function that runs the same loop over Left to Right-1 and Top to Bottom-1 and returns the number of matches. Has then becomes Count > 0. That costs a full scan instead of stopping early, which is acceptable in tests. Existing callers of Has keep their behaviour. New tests can then assert on amounts, for example that the countdown area holds some of a colour without being filled by it.